The RCW plot description class, RCW_OpisDzialki, still spells out SytaVio.RCW.NilReason and SytaVio.RCW.Relation everywhere, and it reads the registered area through an Area constructor that hands back the nil reason as an out argument. That no longer matches how the shared types and the Area reader are set up across the EGiB and RCW code, so the class falls out of step with its neighbours and probably fails to build. It should use the same NilReason and Relation types that resolve for the rest of the model and the current Area reading call. Its public surface, XML reading and XML writing should stay as they are.

RCW_OpisDzialki keeps six optional values, each with a matching nil reason: the plot price, the zoning purpose, the VAT rate, existing utilities, connectable utilities and the plot value. Every one of those nil-reason fields, its property and its constructor parameter is typed as SytaVio.RCW.NilReason?. The raw address links live in a List<SytaVio.RCW.Relation>, and ToXml walks that list with a SytaVio.RCW.Relation loop variable to write one href per link. In the XML reading loop, the element matched by Schema.StringTable.kr() builds powierzchniaEwidencyjna with new Area(element, out nilReason, ref bledy).

The need comes from work elsewhere in the model. The EGiB classes are being brought to common names: the change-record class becomes EGB_Zmiana, and the new EGB_OsobaFizyczna in SytaVio.EGiB.DanePodmiotowe uses a plain NilReason. Probably one NilReason type is now meant to serve the whole model, and the RCW-qualified spelling either no longer exists or points at the wrong type. The Area reader now probably takes the nil reason by ref and not by out, so the present call will not compile. I still need to open Area and confirm this.

My approach is to drop the namespace prefix and write NilReason and Relation, letting C# resolve them from namespace SytaVio.RCW and its enclosing SytaVio namespace, the same way the EGiB classes do. I could instead swap in a different full namespace. But that would only tie this file to wherever the type happens to live today. The plain name matches the surrounding code. It stays correct as long as only one candidate is visible. I have to check that no second NilReason or Relation is reachable from SytaVio.RCW, because a duplicate would silently win over the outer one.

Switching from out to ref on the Area call is not just a spelling change. With ref, nilReason has to be definitely assigned before the call, so I need to check how it is declared above the loop. I also cannot assume that Area always writes to it. If Area leaves the value alone, a nil reason set by an earlier child element, such as idDzialki through GetStringFromXml, could carry over to this point. I need to look at how nilReason is used after each case to see whether that carry-over matters here.

Everything else stays the same. The property names, the optional-parameter order of the long constructor and the defaults do not change. The comment on the kS() case still says AdresDzialki is never filled from XML. The ToXml branch still writes one kS() element with CachedString52 and the Href for each relation. Callers that named SytaVio.RCW.NilReason explicitly, if any, need a look too, since they may have to follow the same move. The other RCW classes probably need the same treatment.

A test should do three things. First, read a plot description whose area element carries a value, and one whose area element is nil, and check powierzchniaEwidencyjna and any nil reason that is reported. Second, set each _nilreason property through the constructor and confirm the value round-trips through ToXml and back. Third, give AdresDzialki_relation two entries and check that two address elements come out with the right hrefs. Finally, build the whole project to prove that NilReason and Relation resolve to a single type each.